The mail-message field that holds the email being sent has the cryptic name `mm`, which is hard to read and search for across the forms that email PDF documents. Give it a descriptive name everywhere it is declared and used, with no change in behaviour.

Each form that emails a PDF keeps its `MailMessage` in a field called `mm`. It is a field rather than a local so that `SendCompletedCallback` can dispose the same message after `SendAsync` reports back, which releases the attachment's lock on the exported file. The name says nothing about what the field holds, and a text search for "mm" turns up noise. I'll rename it to `mailMessage` in every field declaration and every use. That covers construction, `BodyEncoding`, attachments, the CC add, the `SendAsync` call and the `Dispose` in the callbacks.

Because the field is private to each class, there are no external callers to update. The comments that mention `mm` by name also have to change so they stay accurate. One `SendEmail` also assigns the new message to a `message` variable. That assignment keeps its form, with only the field name changing. The rename has to be complete in each class, or the build breaks. A compile plus one send that reaches the callback and disposes the message is enough to pin this down.